When a single INSERT into the RML_RaportyMakraLinijki table carries several rows whose RML_ID is null, 0 or below, the insert trigger writes duplicates. On every cursor pass it copies all of those unnumbered rows again, each time under the newly generated ID. A batch of N such rows therefore ends up as N×N rows. Each incoming row should be inserted exactly once, under its own generated ID, whatever mix of set and unset IDs the batch contains. Otherwise multi-row inserts corrupt the report line data.

After validating the batch, the trigger opens a cursor over RML_ID from INSERTED. For each fetched @id it works out @ustalony_id and then re-inserts from INSERTED wherever ISNULL(RML_ID, 0) = ISNULL(@id, 0). With a real ID that picks out one row. When several rows arrive with null or 0, though, every one of them satisfies the predicate on every pass. Each iteration then inserts all of them under the same @ustalony_id. The comment above the trigger text already admits this. Rows whose IDs are below 0 are probably affected in the same way, because they compare equal whenever they share a value.

The cause is that the trigger matches rows by an ID that is not unique. I don't want to invent some other natural key to match on, and INSERTED has no row identity of its own. So I'll copy INSERTED once into a temp table, #RML_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor will fetch that number together with RML_ID, and the insert will select by number. ORDER BY (SELECT NULL) is enough here, since I only need the numbers to be unique and stable inside the temp table, not in any meaningful order. @id is still fetched because the ID-resolution logic depends on it. The temp table is scoped to the trigger. Still, I should check that nothing in the calling sessions already uses a #RML_Dodane name. The block comment also needs rewriting so it describes the new behaviour.

A test should insert a batch with two or more null-ID rows, plus a mix that includes an explicit ID, and assert that the row count matches the input. It should also check that each row got a distinct ID and kept its own RMNID and RADID. The existing validation order and rollback behaviour should remain unchanged.